The score search list still builds its request body against the old storage writer interfaces, whose member names are unclear. StringTable lookups here also use the old accessor. The SearchList base class and the other model types now write through the JSON writer interfaces (IJsonWriter, IValueWriter, IObjectWriter), so this subclass no longer matches its base and cannot build. It needs to move to the same writer API. The request body it produces must stay exactly as it is: the same nesting, keys and values for every time, social and country scope, and the same exceptions for invalid input.

Right now this class overrides SaveTo and WriteBody from SearchList, both taking an IStorageTarget. SaveTo always throws InvalidOperationException, because the body needs a session for the user-dependent filters. WriteBody rejects a null session with ArgumentNullException. It then opens an object, writes the Name property, and opens three nested objects, each introduced by a property name. Inside the innermost one, WriteScopes emits the time scope, the social scope and the country scope. Every call goes through casts to IStorageContext or IStorageWriter and hits members with unreadable names, and every string comes from StringTable.acw.

SearchList now declares SaveTo and WriteBody with IJsonWriter, and LoadFrom with IJsonValue. That is the real driver: these overrides no longer match anything in the base class. The string table accessor has also become StringTable.Get, so the old calls would not resolve either. The fix is a mechanical port. The unnamed begin-context call becomes BeginObject. The write-with-value call becomes WriteProperty. The write-key call becomes WritePropertyName. The named begin-context used for the country object becomes the BeginObject(name) overload, which AuthenticationData already calls directly on an IJsonWriter.

I'll keep the explicit casts, to IValueWriter for BeginObject and IObjectWriter for the property writes, and cast to IJsonWriter for the named BeginObject. That matches how SearchList.SaveTo and PaymentProvider.SaveTo are written now. AuthenticationData calls the methods directly on the writer, and I could tidy this class toward that style. Mixing a style change into a rename makes it harder to confirm the output is byte-for-byte the same, so I'll leave that for later. I'm also deliberately not restructuring the nested usings. The comment says the contexts must be opened in this order so the scope entries land at the innermost level. Flattening them or folding the property names into named BeginObject calls would be neater, but it risks shifting where the scopes end up.

The behaviour to preserve is mostly in the switches. For the time scope, Days7, Days30, Hours24 and Global each write one property under the same key with a different value. None writes nothing, and any other value throws InvalidOperationException. For the social scope, Friends writes the session user's ID, None writes nothing, and anything else throws. For the country scope, Region writes a fixed value inside a named object, Nationality writes session.User.Nationality inside the same named object, None writes nothing, and anything else throws. All string table indices stay exactly as they are; I only change the accessor name.

Beyond this file, I still need to check any other SearchList subclasses. I also need to check whoever calls WriteBody, probably the request that posts the search list, so that it now passes an IJsonWriter. Any remaining StringTable.acw call sites will break the build until they are renamed too.

A test should run WriteBody through a recording IJsonWriter and assert the exact sequence of begin-object, property-name and property events. It should cover each time scope, Friends versus None for the social scope, and Region, Nationality and None for the country scope. It should confirm that the None cases emit nothing and that a scope value with no case throws InvalidOperationException. It should also pin down that SaveTo throws InvalidOperationException and that WriteBody with a null session throws ArgumentNullException before anything is written.